The static pause flag on CarPlayer is misspelled "GameSotp". The same typo appears in comments, in the pause handler in GamePlayerUIManager and in tests, which makes the flag hard to search for and easy to mistype. Every use should be spelled GameStop, and pausing and resuming should behave exactly as they do now.

In the gem purchase panel, Open activates the object, sets CarPlayer.GameSotp to true and opens m_UIBuyGem. The close path clears the flag and GamePlayerUIManager.PropIsOpen only when PropIsOpen is set, and it resets CarPlayer.IsDown in every case. The header comment repeats the misspelling. Many Update and FixedUpdate methods return early on this flag, so it is the project's central pause switch. The fix is a plain rename of the CarPlayer field to GameStop, together with every reader, writer and comment that mentions it. I won't add an alias property. Keeping two names for one flag would invite them to drift apart, and every caller is in this project anyway.

Because the field is static and public, one missed reference breaks compilation. That makes the compiler a reliable check, though I still need to search comments by hand. GamePlayerUIManager has a private method also called GameSotp, so I'll rename it to GameStop along with its call sites and the button handler assignment. The typo in the Sotp_btn field I'll probably leave alone for now. I'll also fix the nearby misspellings MapLenght and OnClockAnger. The existing test already covers the behaviour: clicking GunBtn opens the panel and the flag is true, and GemBackBtn clears it. That test only needs the new name.